The contacts tests check linking a contact to a project, but nothing checks that looking up a project's contacts by contact type returns only the contacts of that type. If ProjectData.GetContactTypeByProject started returning every contact linked to the project, or the wrong ones, the suite would still pass. I want a test that links two contacts with different contact types to the same project and confirms that asking for one type returns exactly the matching contact. It should clean up after itself so the rest of the test is unaffected.

Right now the test links one contact to the project through the link form and then opens the MasterContacts tab. The by-type lookup is never exercised against a project that has contacts of more than one type. The link form probably leaves ContactTypeId unset or set to a default. So I set it directly on the existing Contact_Project row with an UPDATE. Then I insert a second Contact_Project row for a new contact, "Al Ro" plus the suffix, with a different type. Doing it in SQL instead of through the form keeps the test focused on the query, not on any UI for picking a type.

For contact types I follow the pattern of the existing NewRole helper. A NewContactType helper inserts an active ContactType row named with the test suffix and reads back its id through Scalar. The suffix keeps repeated runs from colliding on the type names. I use two distinct types, "Grantee" and "Consultant", so the filter has something to exclude.

The assertion checks that GetContactTypeByProject(projectId, typeId) returns exactly one row and that its ContactId is the first contact. The count catches a missing or loose filter. The id catches a filter that matches the wrong type. Afterwards I remove the second contact from the project with ContactData.ContactRemove. Otherwise the MasterContacts checks that follow would see an extra contact. The first contact keeps its new type, and I still need to check that nothing later in the test depends on its type being empty.